Reading OSVersionCode on a BlackBerry backup device throws when no OS version code has been stored yet. An unset code should read back as an empty version instead. A string that is actually malformed should still be reported as an error.

Today the OSVersionCode getter hides the base string property and always calls new Version on the stored string. If the code was never set, the string is probably null or empty. The Version constructor rejects both, so any code that merely inspects a fresh device object blows up. The trouble is not bad data. It is simply absent data, so it should not be an error.

I could wrap the parse in a try/catch, or use Version.TryParse and fall back. Either would also swallow malformed strings, which the getter's comment promises will throw. Checking string.IsNullOrEmpty first, and returning new Version() in that case, treats only "unset" specially and leaves garbage input failing loudly. Whitespace-only strings still go to the constructor, and I accept that. The setter stays as it is. It keeps two components, and a version with fewer components still throws there. I'll update the getter comment to describe the empty-Version result. Tests should show that null and empty strings read as an empty Version, that a malformed string throws, and that setting 4.1.2 reads back as 4.1.